Anchored overlays attached to scene points show up in the wrong place. An anchor of (1,1) should put the bottom-right corner on the projected point, but the item extends down and right instead. Non-zero anchors should place items as the code comment describes.

The placement code projects the node to a point, converts it to a Vector2f, and offsets it by size times anchor minus 0.5 before rounding into the origin that goes to Metadata.Submit. Because the size-times-anchor term is added, the top-left corner moves right and down as the anchor grows. The comment next to the code says the opposite should happen: at (1,1) the bottom-right corner sits on the projected point, so the top-left must be at the point minus the full size. With the current sign, only anchor (0,0) behaves correctly.

My fix is to negate the size-times-anchor term and leave the -0.5 pixel-centre shift and the Round call as they are. That keeps rounding and the width and height passed to Rect.FromSize the same. Callers that pass anchor (0,0) will see no change. A test should check anchors of (0,0), (0.5,0.5) and (1,1) against the expected origins for a known projected point and size.